Some method names in the author screen code are misspelled. The background worker's handlers are spelled "Backroung…", and the author view model's public picture method is called "GetPicure". These typos make the code harder to read and search, and the picture method's name does not say what it does. The names should be spelled correctly and describe their behaviour, with no change in what the code does.

The screen's constructor wires BackroungWorkerDoWork and BackroungWorkerRunWorkerCompleted to the BackgroundWorker. The DoWork handler calls PopulateAuthors, and the completed handler is empty. While iterating authors, the code calls author.GetPicure() on each AuthorViewModel. As the comment there notes, this happens even for authors later dropped as duplicates. GetPicure just calls GetAuthorPhotoAsync, so "Load" describes it better than "Get", and it also fixes the typo. The handlers are private, so renaming them to BackgroundWorker… only requires touching the two subscriptions in the constructor.

LoadPicture is public, so every caller of GetPicure has to be updated at the same time, or the build breaks. I need to search the whole project, including any XAML or binding references by string, which the compiler won't catch. I'm deliberately not touching behaviour: picture loading still happens before the duplicate check, and the empty completed handler stays as it is. A test only needs to confirm that populating authors still triggers the photo request and that the code compiles with no references to the old names left.